The style rules for front darts and front necklines do not work on the Blouses and Sheaths screens. For example, picking French darts should disable the Sweetheart neckline and move a Sweetheart front back to Jewel, but it does neither. Some of the 18 front dart buttons (optFDarts0 to 17) may also record the wrong dart style or fail. Every front dart button should record its own number as the style's dart, and the dart–neckline rules should act on the necklines the user actually sees, with no entry written to error.txt.

The rule code compares udtStyle.FNeckline and udtStyle.FDarts against enumFNecklineStyle and enumHiddenFDarts. Those fields are filled from the Tag of whichever button was clicked, and FNeckBtns is indexed by that Tag. Today most enumFNecklineStyle members do not match any button Tag. Sweetheart_Shape2 is 0, and a long run of names (Celas, Plunge, Keyhole, Turtleneck and others) sits at 101 to 127, yet the front neckline buttons carry Tags 1–30 and 33–35. V_Neck is 31, while Straight Vee's button is 3. Only a few members already agree: Jewel 1, Scoop_Neck 2, Bateau 4, Square_Neck 6, Funnel_Neck 7, Cowl_Neck 20 and Crew_Neck 33.

That mismatch is why a rule like "French darts take Sweetheart off" does nothing. The user clicks optFNeck5, FNeckline becomes 5, and the rule checks against 0. It probably also tries to disable a button through a number that FNeckBtns cannot index. The dart enum has the same fault: Waist_Dart is 6 although the Waist button's Tag is 3, and Tucks_Darts is 1. A rule keyed on Tucks_Darts therefore fires when the user clicks optFDarts1, which is probably part of why some buttons set the wrong value.

I could retag the buttons to match the enum instead. But the Tags are what index FNeckBtns, and they already line up with the members that work. The smaller and safer fix is to give the enums the Tag values. Each neckline with its own caption takes its button's Tag: Sweetheart 5, Keyhole 10, Straight Vee 3, and so on. Each name without its own button takes the Tag of the nearest shape, so Plunge_Shape2 goes to 17, the Vee Boat shape that modNecklineNavigation calls Plunge. For darts, No Darts 0, French 2 and Waist 3 keep matching their buttons. The hidden dart styles that have no button move to 18–31, past optFDarts17, so none of them can collide with a real button again. I'll add a comment above each enum that records this mapping.

The cost is duplicate values. Every Keyhole variant becomes 10, both Sweethearts 5, both Turtlenecks 15, Asymmetric_Neck and One_Shoulder 30, Round_Neck_Gathered and Oval_Neck_Gathered 25, and Round_Neck shares 1 with Jewel. VB accepts this. Still, any Select Case that lists two of these members as separate branches will now always take the first one, and ToString on a shared value names only one member. I need to search the Select Case statements and any code that turns these enums into names before I rely on the new values.

Saved style data that holds the old 101–127 or 31 values is also a concern. Whether those numbers are written to disk and read back needs checking. If they are, old files would now map to nothing, or to the wrong button.

The test should open both frmBlouses and frmSheaths and click optFDarts0 through optFDarts17, asserting after each click that udtStyle.FDarts equals the button's index. It should then start from No Darts, select optFNeck5, and click French darts. At that point optFNeck5 must be disabled and FNeckline must be 1 (Jewel). Finally it should assert that no error.txt exists under gsSystemPath, so a rule that fails quietly cannot pass the test.